The lookup class behind our numbered string resources is now called ResourceStrings, but much of the app still calls it as StringTable. That includes this purchase/subscription result class, whose log and short-string output joins fields with entry 7320. Code that still uses the old name will not build against the renamed class. Every call site should use the current name, including here in ToLogString and ToShortString, and all other places across the activity, adapter and interpreter-handler code. The fields, the separator, the numeric IDs and the resulting text must all stay the same.

Right now ToLogString builds one long line from AutoRenewing, CancelReason, CountryCode, DeveloperPayload, ETag, ExpiryTimeMillis, Kind, LinkedPurchaseToken, OrderId, PaymentState, PriceAmountMicros, PriceCurrencyCode, PurchaseType, StartTimeMillis, UserCancellationTimeMillis, Message and ErrorCode. It puts StringTable.Lookup(7320) between each pair. ToShortString does the same with just Message and ErrorCode. The only thing wrong is the class name. The lookup lives under ResourceStrings now, so every StringTable reference has to change. Nothing in the logic is at fault.

I'm keeping the change to a straight rename of the identifier at each call site. I could add a StringTable alias or a thin forwarding class so old callers keep compiling. But that leaves two names for one thing, and the other files in this change (MainActivity's OnObdStatusChanged, the pair-list adapter, the interpreter handlers) are already being moved over. I'll keep every numeric ID exactly as it is, 7320 here, so the separator and the field order in the log output do not change. I won't pull the repeated Lookup(7320) out into a local or use string.Join. That might read better, but it is a separate change and would make this rename harder to review.

After the rename I still need to search the whole project for any leftover StringTable references, since more files change than the ones I'm touching directly. I should also check that ResourceStrings.Lookup takes the same int argument and returns a string, so the concatenation still compiles. A test should fix the exact ToLogString and ToShortString output for a sample object: fields in the same order, separated by whatever entry 7320 resolves to, with ErrorCode last and no separator after it. That way any drift in the lookup shows up as a test failure.